The registration tool misbehaves in three ways. First, the stored last-poll and policy-creation times are read back using the machine's current regional settings, so on some locales they are misread or fail to load. Second, when registration finishes, the services are restarted even if registration failed, and the user may see a message claiming registration succeeded when it did not. Third, checking the service status opens service handles that are never released. The wanted outcome is locale-independent reading of those times, a restart and restart-failure message only after successful registration, and prompt release of service handles.

The window's constructor reads LastPollTime and DataCreationTime from the registry under SOFTWARE\CalnoRex\TDP and hands the string to DateTime.Parse with no culture argument. BtnManualPoll_Click reads DataCreationTime the same way. That parse follows the current thread culture. If these values, or the Consts.DateTimeMin fallback, are written in a fixed format, a machine with a different date order or separators can throw FormatException or silently swap day and month. Both outcomes are bad: a misread DataCreationTime could make the manual poll compare against the wrong time.

I'll pass CultureInfo.InvariantCulture to all three parses. I could switch to ParseExact with a fixed pattern, but I'm not certain what exact format the writers and Consts.DateTimeMin produce. The invariant culture accepts the usual round-trip and invariant forms without tying me to one pattern. The code that writes these values still needs a look to confirm it also uses an invariant format, because if it writes in the local culture, reading back as invariant only moves the problem. The file also needs System.Globalization imported if it isn't already.

In the completion callback after registration, the code calls Utils.RestartServices unconditionally. If the restart returns false, it shows "登録は完了しましたが、サービスの再起動に失敗しました。", meaning registration completed but the service restart failed. When the registration itself failed, that message is wrong, and restarting the services is pointless at best. I'll gate both on the existing _success flag. With _success true, the restart runs, then either UpdateServiceStatus or the error box follows. With _success false, neither the restart, the status refresh, nor the message happens. I'm writing the else branch as "else if (_success)" rather than nesting everything under one outer if. That keeps the current shape and makes it explicit that a restart failure only produces a message after a successful registration. I should check where _success is set, to be sure it reflects the final result before this callback runs, and that any failure path already shows its own message so the user isn't left without feedback.

The status-refresh code creates ServiceController instances for TDPSvc and TDPCommSvc and never disposes them. ServiceController holds service-manager handles, and this refresh probably runs repeatedly, so handles pile up until finalization. Declaring both with a using declaration releases them at the end of each enclosing try block, and the switch on Status still works inside it. This needs C# 8 or later, so the project's language version needs a look. If it is older, a using block does the same job.

Edge cases follow from these fixes. A registry value that is present but genuinely malformed will still throw under the invariant culture. I'm not changing that, but the behavior now depends on data, not on the user's locale. If the callback runs with _success false, the displayed service status is not refreshed, which is acceptable because nothing was restarted.

Tests should pin down four behaviors. A stored time read under a culture such as de-DE or ja-JP must produce the same DateTime as under en-US. The Consts.DateTimeMin default must parse without error. A failed registration must trigger no restart call and no restart-failure dialog. A successful registration with a failing restart must still show that dialog.